Two problems in this class's validation and XML loading. IsValid reports an object as valid when any single field passes its check, so objects with bad names, types, messages or allocation IDs are accepted as long as one field looks fine. It should be valid only when the base object and every field are valid. Separately, when FromXml is called with notifications turned off and the XML is rejected partway through, the object stays silent afterwards and never sends change notifications again. A failed load should leave notifications working the same way a successful one does.

IsValid combines base.IsValid() with the per-field checks (IsValidName, IsValidType, IsValidSuccessStatus, IsValidMessage, IsValidBoomeranged, IsValidAllocationId) using ||. So one passing check is enough, and if the base part is valid the fields are never looked at. A validity check has to require every part, so all of these joins become &&. The order stays the same, and short-circuiting now stops at the first failure, which is fine because the checks only read values.

The notification problem is in FromXml. The method takes sendNotifications, and I expect it clears _SendNotification near the top when that flag is false and sets it back to true on the normal exit path. I still need to confirm that in the full method. Several branches return early. The base-class read, a nested FVDimensions or MemberRoomLocationIDs element read, and the RoomLocationID read all return retVal when it is false. A declared array count larger than the number of child elements, and an XmlArrayIndex at or beyond the array length, both return false directly. Every one of these skips the restore, so after a rejected document the object stops notifying listeners for good.

I want each failure exit to restore the flag and return false. A small private helper near the array helpers fits: if sendNotifications is false, set _SendNotification to true, then return false. Each early return then calls it. Every one of these paths returns false anyway (retVal is known false where it is checked), so the return value does not change. I considered wrapping the body in try/finally, but that would change how exceptions from Convert.ToUInt32 and the nested reads interact with the flag, and it would restructure a long method. The helper keeps each exit explicit and matches the existing early-return style. The helper restores to true unconditionally rather than to the earlier value, and I'll check that this matches what the successful path does, so both exits behave the same.

Edge cases: the isCopy break before the RoomLocationID read is not an exit from the method, so it needs nothing. The default branch that adds the node to _UnknownNodes does not return either. Nested FromXml calls get the same sendNotifications value and probably manage their own flag, so a child that fails has restored its own state before this object restores its own. I should search the rest of FromXml and the file for any other return false or return retVal that could leave the flag cleared. Exceptions thrown mid-parse, for example when an XmlArrayIndex attribute is missing or not numeric, still bypass the restore. That is beyond this fix.

Nothing outside this class has to change. The helper is private, and IsValid keeps its signature. Callers that relied on the loose validity result may start seeing false, which is the intended behavior, but it is worth checking whether any caller treated IsValid as "has some content".

Tests should cover IsValid returning false when exactly one field is invalid and the rest are valid, and returning true only when all are valid. For FromXml with sendNotifications false, each failure route should leave notifications enabled afterwards: a count greater than the child count, an out-of-range XmlArrayIndex, and a nested element that fails to parse. The test should check this by changing a property after the failed load and seeing a notification. A successful load should behave as it did before.